The PaintCode shutter button misdraws when it is not placed at its parent's top-left corner: the drawing shifts or clips away. Hiding its default background can also hide the background of other buttons. It should draw within its own bounds wherever it is placed, without affecting other buttons.

OnDraw builds its frame from Left, Top, Right and Bottom. Those are the view's position in its parent, but the canvas OnDraw gets is already translated to the view's own origin. So any offset from the parent's corner gets applied twice, and the centered 120-unit square lands away from where it should or outside the view. The frame needs to run from 0,0 to Width,Height. I could translate the canvas back by Left and Top instead, but that only cancels one error with another. A local frame is simpler.

In the constructor, setting Background.Alpha = 0 changes a drawable whose state may be shared with other buttons' backgrounds, so they can go invisible too. Calling Mutate() first gives this button its own state and still keeps the padding and state handling. The test should lay the shutter out away from its parent's corner, for example at 300,500 with size 120, and check that its pixels match the ones drawn at the origin.